When the skybox controller's "InitializeMaterials" context-menu helper runs in the editor outside play mode, it collects the same shared material twice when several renderers use it. It may also end up holding copies. The author wants each shared material listed once and left as the original shared asset, so that editing the scene does not duplicate or fork materials.

Today the helper gathers materials from the scene's renderers. The existing test expects p.sharedMaterial and c.sharedMaterial as two separate entries. In edit mode those two renderers share one material, so the list carries a duplicate. If the gathering reads renderer.material, it probably also creates instances, which is wrong outside play. I want the helper to check whether the host is playing. When it is not, it should read sharedMaterial and skip entries it has already added, by reference. I compare by reference and not by name because two distinct assets can share a name. Whatever the helper does during play mode still needs a look, but I plan to keep that path as it is.

The test has to set Host.Playing = false explicitly at the start, so it runs under edit-mode rules and not whatever the fixture's default is. It should check that sky.materials equals exactly one element, c.sharedMaterial. It should also use Assert.Same to show that p and c really hold the same shared instance, which proves the entry was neither copied nor listed twice. The other context-menu checks in the same test run under that edit-mode setting too, so they need to still pass.